The external program control code no longer builds against the current business-object enums. It refers to application, mission and role-type values under names that the enums do not define. Because of this, starting accounting, tax and other external programs for a customer cannot work. The code should use the real enum members, keeping the same meaning in each place. This covers the accounting program's temporary data path, the check for programs that have no mission, the tax program directory sent in the spouse node, and the responsible and participant flags. Failed program starts should also be logged with the customer number and program involved.

At present this part of ExternalAppControl uses several enum members that the business objects do not define. FileToApplicationData tests for ApplEnum.Bokfora before building the old temporary path under the customer's Bokf folder. The comment there gives the folder "Bokf\~TMP~Admin~TMP~" as an example. The mission-info code treats MissionEnum.Unknown as the value meaning "no mission for this program". The spouse node builds TaxAppDirectory from ApplEnum.Inkomstdeklaration. The OpenApplication builder compares role types against RoleType.OrgResponsible and RoleType.Participant. None of these names match the enums as they stand, so the file cannot compile, and every external program start depends on it.

The cause is that the callers use enum names that the enums do not define. The change the other files need points the same way. Customer type, civil status, RSV media, respite type, note status and the "no application" value all move to names such as Privatperson, NotUsed, Unmarried, Partnership, SRU, PaperForm, ApplEnum.Unknown and ProgramUser.RoleTypeEnum.Responsible. For this file, the mapping that keeps the meaning is as follows. The accounting program becomes ApplEnum.Admin, which agrees with the "Admin" folder in the temporary path and with the version-string code elsewhere that now strips " ß" for ApplEnum.Admin. The tax program becomes ApplEnum.Skatt. The "no mission" sentinel becomes MissionEnum.NotUsed. The role checks use ProgramUser.RoleTypeEnum.Responsible and ProgramUser.RoleTypeEnum.Participant, which is the same enum the customer-update code uses when it creates a RoleInfo.

I want to avoid adding aliases or conversion shims for the old names. They would keep two vocabularies alive, and a wrong alias would map silently to the wrong member. Referencing the real members directly lets the compiler check every site. I also keep each condition's shape as it is: still a single equality or inequality test. Only the member name changes.

The mission check needs the most care. GetMissionInfoNode only builds a node when ApplEnumToMissionEnum(applEnum, true) returns something other than the sentinel. I still need to confirm that this helper really returns NotUsed, and not some other value, for programs without a mission. If it returns another value, programs without a mission would reach GetMissionInfo with a meaningless key. The null checks on mission and mission.Responsible do guard the next step, though. The role flags likewise depend on RoleInfo.RoleType having the type ProgramUser.RoleTypeEnum, which I should verify.

Separately, failed program starts are currently hard to diagnose from the trace log, because the log does not say which customer or program was involved. I am adding a small public static helper. It passes the exception to Trace.ExceptionWrite together with a message built from the caller's text, the program, the customer number and extra details. It formats as "{message}Appl: … Customer: … {details}". Callers therefore need to end their message with a separator. Callers in other files that log start failures should probably be moved over to it, and that still needs checking.

A test should pin down the following. The OpenApplication XML for a user who is responsible for a customer's mission sets the responsible flag and not the participant flag. For a program that maps to no mission, no mission-info node is produced. TaxAppDirectory in the spouse node resolves to the customer's own Skatt base directory. FileToApplicationData takes the temporary-path branch only for the Admin program. A unit check on the logging helper should confirm the exact message text for a known customer number and program.